The bootstrap code that registers services and initializes them in the Game namespace still names the indicator target manager as ChunkSystem.IIndicatorTargetManager. It also carries using directives for BarebonesLogger and ChunkSystem. The service wiring should rely on contracts inside Game, so this file no longer depends on those outside namespaces for its service types.

Right now the setup code adds the indicator target manager to `_services` and later calls Init on it, keyed both times by the fully qualified `ChunkSystem.IIndicatorTargetManager`. The file also imports `BarebonesLogger` and `ChunkSystem`. Other service contracts, such as `IBotSettingsPool`, `IChallengeManager` and `ICheckinsController`, are being declared in the Game namespace, and the indicator manager should follow them. I am assuming an `IIndicatorTargetManager` exists or is being added under Game; that still needs a check. With it in place I can drop the qualifier and the two usings.

The key matters because registration and lookup must use the same type. If AddService uses one interface and GetService uses another, the lookup misses, so I change both sites together. The component on `_indicatorTargetManager` must implement the Game interface, or GetComponent returns null and Init fails. I also need to confirm nothing else in the file uses a BarebonesLogger or ChunkSystem symbol before removing those usings. A test should pin that the Game-namespace manager resolves from the container and gets Init called once during setup.